The UI test helper only answers message boxes. When the code under test opens a save or open file dialog under Mono, the test has no way to answer it, so the dialog stays open and the test cannot go on. Tests need a way to supply a file name that such a dialog receives and then accepts.

Right now AnswerBoxes looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field, logs "caption: text" into Boxes, and presses the answer's button. Under Mono a file dialog is also an ordinary form, which I expect to have the type name "DialogForm". Nothing handles it, so it stays open. Since it is just a form, the simplest route is the one already used for message boxes: find it and drive its controls. I'm not going to reach into private fields of the dialog. The file-name box is a ComboBox whose DropDownStyle is DropDown, so I set its Text to a new public FileName field. Then I call PerformClick on the button labelled "Save" or "Open", which covers both dialog kinds.

I handle dialogs before message boxes. A dialog may raise an overwrite or not-found prompt, and that box would then get answered on a later pass. If a test leaves FileName unset, the dialog is submitted with an empty name, so tests should set it first. The First calls throw if Mono's layout differs, which at least fails loudly. A test should confirm that a save goes to the given FileName.